After a successful mobile payment, the callback sends the member to the order list or account-balance page under the old "m/" path. Member pages are now served under "member/", so these redirects miss them. Payment-success returns should land on the working member pages.

In payCallbackUrl, when pay_result is "0", nextUrl is built from the saved site directory plus "m/?Dhy=m&CallalorKenbest=ddgl&CallalorType=list&CallalorDdh=" and the order number. If the order's CallalorSsbk is "zxcz", an online top-up, it becomes "m/?Dhy=m&CallalorKenbest=zhye" instead. The member views (ddgl, zhye, gwc, card) are now reached under "member/", and the tests already request "member/?Dhy=m&...". The "m/" prefix is probably still used for the mobile product page, which is why I keep the query strings untouched and only swap the path segment, not the Dhy=m flag.

The same stale prefix also appears in the ok_Default show_url, the zfbsjwzzf payRequest show_url, and the mendurl branches in the TorleLor model for both paid and cash-on-delivery orders, so those need the same fix. A test should check that a successful callback redirects to "member/?Dhy=m&CallalorKenbest=ddgl&..." with the order number, and to "member/?...=zhye" for a zxcz order.